On levels 4 and 9, the character trigger only knows where the player stands on the roof. It never learns the floor position, so anything needing to put the player back on the floor has nothing to use. Those levels should also resolve the floor position when they start.

Right now Start finds the GameController and, only when StaticVariables.levelId is 4 or 9, sets PlayerPosOnRoof to child 2 of main.CurrentLevelProp. PlayerPosOnFloor stays unset on every level. Whatever code moves the player back down probably depends on it, so on those two levels it has no target. I'll look it up in the same branch as child 3 of the level prop, next to the roof lookup. That keeps both positions tied to the same level check and the same prop. A name-based search would be sturdier, but it would not match how the roof is found.

Edge cases: the 4 and 9 level props need at least four children, with the floor marker at index 3. I still need to check that in both scenes, or GetChild throws. Other levels keep both fields unset, so any use of PlayerPosOnFloor outside levels 4 and 9 still has to guard against null. I'll update the comment to name both children. A test should load level 4 and level 9 and check that PlayerPosOnFloor is child 3. It should also check that on another level the field stays unset.